The V5 script encoder for loads drops the trailing nature and character words when they match the defaults, but it treats Favorable as the default character. A new load is actually Permanente and Défavorable. Because of this, a Permanente, Défavorable load currently gets extra words it should not need, while a Favorable one is written too tersely. Decoding then restores that load as Défavorable and silently flips its character. Exported scripts must round-trip the ELU nature and character of every load, both for new loads and for modifications. The documentation should state the real defaults.

When the ELU-verification option is on, the load encoder appends the nature (Permanente/Variable) and the character (Favorable/Défavorable) after Zt and Zb. It omits them when they equal the defaults. The summary on actionProperties, the inline comment and both conditions, one in the creation line builder and one in the modification line builder, all treat Permanente plus Favorable as the omitted pair. A Permanente/Favorable load writes nothing extra. Variable/Favorable writes only the nature. Anything Défavorable writes both.

That is the wrong baseline. A new load defaults to Permanente and Défavorable, and decoding restores defaults from absence, so the encoder must omit exactly the values the decoder assumes. With the current code, a Permanente/Favorable load writes no trailing words and comes back Défavorable. That is a real data change, not just verbosity. I could change the decoder to assume Favorable instead, but that would contradict what a new load actually is, and it would probably break scripts already written against the Défavorable default. So I align the encoder with the load's real default.

The fix swaps Favorable for Defavorable in both the outer test and the inner test, in both methods, so the two stay identical. The comment near the modification builder says the positions must stay in step with what DecodeModificationtionProperties reads. The character stays positional: whenever it is written, the nature is written before it. After the change, Permanente/Défavorable writes nothing, Variable/Défavorable writes only the nature, and any Favorable load writes both nature and character. I also update the summary and the inline comment so they name Défavorable and explain that it is the new-load value. I still need to check the decoder to confirm it really falls back to Permanente and Défavorable when the words are missing, and to see whether any sample scripts or fixtures depend on the old output.

Tests should round-trip all four nature/character combinations through both creation and modification with ELU checks on, asserting the exact trailing words each one produces. In particular, Permanente/Favorable must come back Favorable. With ELU checks off, nothing trailing should be written, and that behaviour is unchanged.